In the avatar controller, the bone-assignment check in the attach and bone-lookup methods compares against a hard-coded 10. It drifts whenever the Bones enum gains or loses entries. Some field and parameter names are also vague: the animator speed hash reads like a speed value, and the attach argument is called "obj". I want the check to follow the enum and the names to say what they hold, with no change in behaviour.

Today `Attach` and `GetBone` both test `_bones.Length < 10` to decide whether all bones are assigned. `GetBone` logs and returns null when the test fails, and `Attach` logs and then parents the transform to `_bones[(int)to]`. The literal 10 repeats the size of the `Bones` enum by hand, so adding a bone silently makes the guard too weak. Deriving the bound from the enum's count entry, `(int)Bones.Count`, keeps the two in step. I still need to confirm that this sentinel sits last in the enum and currently works out to 10, so the behaviour stays the same. I prefer that to a new constant in this class, because a separate constant would just be a second copy of the enum size. The comments that mention ten then describe the current count rather than the rule, and they still need a look.

The other edits are only renames. `_animSpeed` holds an animator parameter hash, not a speed, and it sits next to `_auxHash` and the other hashes, so `_animSpeedHash` matches them and stops it being confused with the public `AnimSpeed(float)` method. The parameter `obj` in `Attach` becomes `attachment`. It is positional, so callers are probably unaffected. A test should pin down that `GetBone` returns null with fewer bones than the enum count and returns the right transform when the array is full.